WriteHyperlinkRelationships in PresentationConverter2Oox is hard to follow because its local names are generic. "item", "group", "member", "mark" and "markHolder" say nothing about the document structure being walked. A reader has to work out from context that the method looks for paragraphs inside nested lists and list items, and for hyperlinks placed directly in a paragraph or inside a span. I want the names to describe that structure so the method can be reviewed and maintained without decoding it. Behaviour must stay exactly the same: the same elements are visited, in the same order, with the same calls made.

The method starts with the context node as its only container and loops with depth from 0 through MaxNestingDepth. At each level it gathers child elements with atomized name 34 under the current containers. If it finds any, it handles each one and returns. For each such element it calls WriteParagraphHyperlinkRelationships with an empty flag when the element has a direct child with name 109. It calls it again with "true" when a child with name 110 holds a name-109 element. If it finds none and depth is still below MaxNestingDepth, it descends through name-46 children and then name-116 children and tries again.

The logic is fine; the naming is not. The found elements are passed to WriteParagraphHyperlinkRelationships, so they are paragraphs. The two-step descent reads as list, then list item. The thing that triggers the write, inside the paragraph or inside an intermediate wrapper, is probably a hyperlink, and the wrapper is probably a span. I rename the locals to match: paragraphName, listName, listItemName, linkName and spanName, plus paragraphs and paragraph for the collection and loop variable. I keep holders, since "the containers that might hold a link" still describes it well. I am not pulling the atomized indices out into named constants or reshaping the loop. That would widen a naming cleanup into a structural change for no gain, and the index numbers may be shared with other generated-style methods in this partial class that I would then also have to touch.

I have to be careful that each rename maps one-to-one. linkName must replace markName in both the direct check and the nested check, and listName and listItemName must keep their order in the descent. Swapping those two would change which elements get visited. ns, the "" and "true" arguments, the early return, and the depth bound all stay as they are.

Nothing outside this method refers to these locals, so nothing else needs to change. Existing conversion tests that cover hyperlinks in plain paragraphs, in spans, and in nested lists should pass unchanged. Producing byte-identical relationship output before and after is the right check.